The Orbocar class mixes its native-call wrappers with a lot of static support code. That code builds and frees the recodoc and its window block, fills positive-pay parameters, maps result-function codes to export names, and copies AIQA configuration between its public and interop forms. None of it uses instance state, and it makes the class long and hard to navigate. I want this support code to live outside Orbocar, with Orbocar keeping only the wrapper calls. Behaviour must not change. Any caller of the public positive-pay setup needs to keep a working way to reach it.

Orbocar currently holds several kinds of static helpers. FreeRecodoc frees the window block, while GetRecodoc and GetRecodoc_with_Wins build an s_recodoc with fixed defaults: dpi 200, doctype 3, docalign 9, imgorient 1 and imgformat 2. They copy one default window or num_wins caller windows into an AllocHGlobal block and turn the image bytes into a string with Encoding.Default. GetRecoWin supplies the default window. GetFunctionNameByCode maps each MultiResultFunctions value to an orbocar export name and throws EltalinCarException for anything else. SetPPayParams fills s_ppay_params with a threshold of 100 and ORB_PPAY_FLAGS_NONE. The four Convert_ overloads copy AIQA configuration using reflection over the numbered fields detectors_bufN and fields_bufN.

None of these helpers touch instance fields. They are pure construction and translation code, but they sit among the wrappers and hide the actual native surface. I'll move them into two static classes of their own. One covers the allocation and population helpers and SetPPayParams. The other, internal, covers the conversions and the function-name lookup. Orbocar is left with SetRecodoc, the Function CALLS region and the remaining wrappers. I considered a partial class or a region split, which would keep everything inside Orbocar. That tidies the file but doesn't separate responsibilities, and the helpers don't need Orbocar at all.

I'll move the method bodies unchanged, comments included. That covers the Encoding.Default conversion, the contiguous window layout at multiples of Marshal.SizeOf(s_recowin), and the reflection lookups that assume one numbered field per array element. Any change in those would turn a structural move into a behavioural one. If they need attention, that should be a separate look. The FreeRecodoc ownership rule still applies: it must only receive a recodoc whose win came from one of the two builders.

Visibility changes with the move. FreeRecodoc, GetRecodoc, GetRecodoc_with_Wins and GetRecoWin were protected static. In their new home they become internal, since a static class has no subclasses. A type deriving from Orbocar from another assembly would therefore lose access to them, and I still need to check whether such a subclass exists. SetPPayParams was public on Orbocar, so external callers have to be pointed at its new location. The new classes live in the SyvaLor namespace while this file declares DalriDor. The using directives, and the Results and Types references in the moved code, probably need adjusting so the s_recodoc, s_recowin and inner_ types resolve to the same definitions as before.

Every remaining call site inside Orbocar has to change. Code that called GetRecodoc, FreeRecodoc, GetFunctionNameByCode or the Convert_ methods unqualified, including the aiqa send paths such as orbocar_aiqa_send_with_micr, now has to go through the helper class. I'll search the whole project for each moved name, since other files may call them too. A build failure will catch most of these, but overload resolution on Convert_ deserves a glance.

Tests should pin down the following. GetRecodoc returns num_wins 1, a non-zero win, and the fixed defaults above. GetRecodoc_with_Wins places window i at offset i times the window size, and reading each back gives the input. GetFunctionNameByCode returns the expected string for every enum value and throws EltalinCarException for an undefined one. SetPPayParams sets thresh 100, empty batch_id and the passed names. Converting an AIQA document config to its interop form and back keeps every scalar and every detector entry.